Outside the full desktop add-in, such as in a test host where no module with "RevitMain" in its name is loaded, the shared parameter mapper has no base path and cannot find its Support and user-standard folders. It should locate them from the add-in's own module, the same way the manager finds its settings.

Today the `SharedParamsMapper` constructor sets `PathRevitMain` to an empty string. It then walks `AppDomain.CurrentDomain.GetAssemblies()` and takes the first module whose name contains "RevitMain". If no such module is loaded, the path stays empty, and the support and user-standard folders resolve against nothing. The throwaway instance that callers get before getInstance has run also documents this empty start. The manager now has `getRevitMainPath()`, which returns the location of its own assembly, and its settings already resolve "..\Support" from that. Seeding `PathRevitMain` with it gives one shared anchor. I keep the assembly scan as a fallback so that a real "RevitMain" module can still win; I should confirm the loop overrides only on a match.

One edge case needs a look: `Assembly.Location` can be empty for assemblies loaded from bytes. I also update both comments. A test should start the host, which has no "RevitMain" module, and check that the mapper's folders sit beside the manager's path and that the standard parameters resolve.